On the grade details page, paras only partly work. Picking a test type that has no grade row for this specification and grade does not let me add paras to it. Adding a blank row to a non-empty para grid does not build on the paras already shown, and that row's action link does not say "Insert". The grid also fails to refresh when the grade query returns an empty table. Checked paras should join the grade in every one of these cases, and the grid should stay correct.

The save path for checked paras runs only when testtypeid, intGradeID and ViewState["SpecID"] are all set. getGradeID returns 0 for a test type that has no grade row yet, so those paras are never saved, even though sp_tbGradeMaster probably creates the grade row itself. It has OutParaID and OutParaTable output parameters, and the tests expect exactly one audit row for the new grade. I am dropping the intGradeID check and keeping the test type and spec checks. When the result comes back, the code tests Rows.Count on Tables[0]. That skips saving an empty result and throws if no table returns at all. Checking Tables.Count instead stores whatever first table arrives in ViewState["CurrentTable"].

The empty table that fnInit builds has no name. ASP.NET has trouble serialising an unnamed DataTable into ViewState, so I am naming it "Para". In the add-row branch where count is not zero, dt is not reloaded from ViewState["CurrentTable"] before the insert, so the new row probably goes into the wrong table. I will reload it first. After binding, I will set the text of the LinkButton in cell 5 of row count + 1 to "Insert", so it reads differently from an Update of an existing para. That cast assumes the column layout, and the index count + 1 still needs a check against the real row count. Tests should cover three things: the paras listed for a grade, checked paras saved with 0/0/default limits, and a test type with no grade row that gets one plus its chosen paras.